Two problems affect real-time punches in the device log handlers. First, on a PC whose regional settings read dates day-first or use a separator other than '/', attendance does not recalculate correctly. The punch time passes through text before it reaches the duty-register and attendance routines, so day and month can swap, or the value fails to parse and the step is silently skipped. Second, the MS ACCESS duplicate check in the standard log handler compares the card number without quotes, unlike the extended handler. Both handlers should behave the same under any culture.

Today both device log handlers, axRealSvrOcxTcp1_OnReceiveGLogData and its Extend counterpart, pass the punch time to the attendance routines in the same way. They format e.anLogDate with "MM/dd/yyyy HH:mm" and feed the string back into DateTime.Parse. This happens for GenerateDutyRegisterforMonth, CalculateAttendance, GenerateDutyRegisterforMonthFast and CalculateAttendanceFast, in both the Access and non-Access branches. The existing comment already admits the weakness. In a custom format, '/' becomes the current culture's date separator, and Parse reads the text with the current culture. So the value only survives unchanged on a month-first culture that uses '/'.

On a day-first culture, a punch on the 5th of March comes back as the 3rd of May. A punch on the 13th or later fails to parse at all. The exception lands in the surrounding catch, and the duty register or attendance is never generated for that punch. Either way the employee's attendance is wrong, and nothing visible tells the operator.

The intent of that round trip is only to drop the seconds, so I can do that directly on the DateTime. Subtracting e.anLogDate.Ticks modulo TimeSpan.TicksPerMinute floors the value to the whole minute without touching any culture. I considered keeping the text and passing CultureInfo.InvariantCulture to both ToString and Parse. That would work, but it keeps a pointless string conversion and is easy to get half right. Building a new DateTime from Year, Month, Day, Hour and Minute is another option. The tick arithmetic is shorter and, unlike the constructor, keeps the original Kind. The behaviour stays the same as the working case: seconds and any sub-second part are dropped, and a time already on the minute passes through unchanged. Each call currently parses the date twice for the from and to arguments. After the change both arguments are the same truncated value, as before.

The second issue is the MS ACCESS duplicate check in the non-extended handler. It builds "cardno=" + enrollno with no quotes, while the extended handler quotes the card number. If cardno is a text column in Tran_MachineRawPunch, which seems likely given the other handler, the unquoted comparison probably raises a type mismatch in Access, or stops matching card numbers with leading zeros. In either case an already stored punch is not recognised as a duplicate, so it may be inserted again. I'll quote it the same way the extended handler does.

Once both handlers quote the card number, the summary comment on the Extend handler is wrong, because it lists the quoting as a difference. I'll reduce it to say that the only difference is the Access check selecting only cardno. I'll also rewrite the inline comment above the first GenerateDutyRegisterforMonth call to describe the new truncation rather than the culture caveat. The AttendanceProcess and AttendanceProcess_Access routines take DateTime parameters already, so their signatures do not change.

A test should run the truncation under a day-first culture such as en-GB, with a punch date after the 12th. It should assert that the value handed to the attendance routines keeps the same year, month, day, hour and minute, with zero seconds and ticks. It should also cover a punch at 59 seconds, which floors rather than rounds, and one exactly on the minute, which stays unchanged. For the Access path, a test should check that a repeated punch from a card number with leading zeros is detected as a duplicate by the standard handler, just as it is by the extended one.